The transceiver form's event handlers are hard to read because every condition is first copied into a throwaway local (flag, flag2, flag3) and then tested, and the loop bounds are held in a variable called num. This includes the refresh of transceiver parameters, the Details button click in dgvTrx, and the four view radio buttons. Please tidy these handlers so the conditions read directly and the loop bounds have meaningful names. Behaviour must not change. This matters because the form is being maintained by hand now, and the noise hides what each handler actually checks.

Each handler here stores its test in a bool local before branching. The refresh handler reads Common.mInfra.ConnectedTrx[i] into flag. The grid click handler has three in a row: flag for Common.mStatus == Common.App_Status.READY, flag2 for the Details-column and non-header check, and flag3 for mTrxDetails != null. The rbGeneral, rbThresholds, rbTRX50Params and rbAll handlers each copy their own Checked value into flag. The loops use num for the last index, computed as Length - 1 or Columns.Count - 1. None of these locals is used again after its if, so I can put each expression straight into the condition with no change in meaning.

I'll rename num to lastIndex because the loops run with i <= num, so the value really is an inclusive last index. A name like count would suggest the wrong bound. I'm keeping the <= comparison and the checked arithmetic exactly as they are, rather than rewriting the loops as i < Length or as foreach. The existing comments describe these bounds: an empty ConnectedTrx gives -1 and the loop is skipped, and rbAll starts at column 1. Changing the loop shape would mean re-checking those claims for no gain. The comment in the refresh handler names num, so I'll reword it to say lastIndex, keeping its meaning.

On edge cases, the short-circuit && in the grid check must stay as one expression so that e.RowIndex >= 0 is still evaluated only when the column test is true. Inlining it keeps the same evaluation order. The comment saying the Details column is found as Count - 1 still holds, because that expression is untouched. The radio handlers depend on each one doing nothing when its own Checked is false. Testing Checked directly keeps that, so unchecking the sibling buttons still has no effect.

Only this file changes, and no public member is renamed, so nothing elsewhere should need updating. A test, or a manual check, should confirm the following. Refresh reads only transceivers flagged true, and does nothing with an empty array. Clicking the Details column opens the dialog only when the status is READY and the row is not the header, and any previous dialog is disposed first. Each view button shows the same columns as before, and rbAll makes every column from index 1 to the last visible.